The dataset-step tests cover transform steps but have nothing for merge-join or validate steps, so a regression in either would go unnoticed. I want two more tests in the same file that load the in-memory sales data through the usual store helper. One inner-joins a small table that gives a manager for each region and checks that each sales region comes back paired with its manager. The other adds a column-level validation rule that collects rows whose region starts with "W" and checks that those rows drop out of the result, leaving only East.

This file already has a transform-step test that builds a SalesStore, loads the sales rows with a configuration callback, and queries the in-memory database through s.Imdb.GetFastDataTable. Merge-join and validate are step types in DataSetFactStepType that users configure all the time, but nothing here exercises them. I'll follow the same pattern and give each step its own test class next to the transform one.

For the merge join I need a second dataset. I'll build a FastTable called "managers" with Area and Manager columns holding East/Ann and West/Bob, and load it through s.Load so it becomes a real dataset fact. Inside the callback for the sales load I add a MergeJoin step and cast it to MergeStep. I set its primary and secondary dataset facts and the secondary's friendly name, and choose an inner join. I key sales Region against managers Area from the source step's configured columns. For MergeColumnList, I probably pair sales Region with Manager, which is how the merged column gets pulled in, though how MergeStep reads that pair still needs a look. Then I query Region and Manager from the joined dataset. The sales data has repeated regions, so I take distinct rows and sort them before comparing, and expect exactly "East Ann" and "West Bob". If the sales data has another region, the inner join should drop it, and its absence is part of what the test pins down.

For validation I add a Validate step at Validatelevel.ColumnValidation. Its one ValueRule tests "[Region]" with the "starts with" operator against "W", a string, and its action is CollectRow. My understanding is that collected rows leave the main result, so querying Region should give only "East". I'm assuming the sales fixture holds only East and West regions; if it has others the expected set would need widening. That is worth checking in SalesStore.Sales() before settling the assertion. Distinct keeps the test from depending on how many rows each region has.

Neither test should depend on row order, so each one reduces its output to a set of distinct values. The rest of this test work is happening in other files (viewer, workflow batch, DB2 config, running totals) and doesn't touch this one.